When the map clears the current level and then opens the museum, the navigator's record of the step just left still carries an old level instead of the cleared one. The museum should see no previous level, open at its normal spawn, and show its menu button.

Right now `Go` copies `currentStep` into `previousStep` first, and only then writes `CurrentLevel` into `currentStep.level`. If `Step` is a value type, which seems likely, then `previousStep.level` keeps whatever level the earlier step held, not the value of `CurrentLevel` at the moment of leaving. A caller that blanks `CurrentLevel` before going to the museum has no effect on the recorded level. The museum then probably acts as if it is returning from that stale level, so it does not open at its spawn with the HUD menu. The smallest fix is to store the level into `currentStep` before the copy. Patching `previousStep.level` afterwards would only add a second place where the same fact is written.

The `GoTo` helper in the world tests has to change too. It puts the level directly into the step it builds, and that no longer reaches `previousStep`. It should set `CurrentLevel` to `fromLevel` instead, or to empty when there is none. For the navigation test, I extend the store round trip. It clears the level, goes to "museum", runs 60 frames, and asserts that `previousStep.level` is empty and that `Overworld_HUD`'s `Menu_Btn` is enabled.